The update tests cover an ISC module only when its core is already current, so only the application ever gets written. Nothing checks the path where an ISC's core is older than the one the update service offers. In that case the service's core should be written to the device first, then the application, and the run should end with the usual completion message. I want a test for this path so a regression in core updates is caught before it bricks or half-updates a customer's module.

The `StartModule` helper always starts the simulated module with a core version of 0x0102. It hands that value straight to `SimulatedDevice.Start`, along with the hardware id, serial number, application version and the part number and board id in info.bin. Every module test therefore runs against a fixed core, and no test can present a device whose core lags behind the service's.

The smallest fix is an optional `CoreVersion` parameter on `StartModule` that defaults to 0x0102. Existing callers keep exactly the same behaviour, and a new test can pass a lower value. I prefer this to calling `SimulatedDevice.Start` directly in the new test, because that would repeat the info.bin encoding and the Link/Ftdi arguments.

The new test starts an ISC (hardware id 0x0740, serial 500001, part 84001, board 02.01) with application 100 and core 14. It presses btnCheckForUpdates, configures the calibrator dialog for 500001 and answers Yes to the other prompts. It then checks three things:
- files/core.bin on the device equals the service's isc-core-15.bin.
- program.bin equals isc-app-120.bin.
- "Inline Update Process Completed" appears among the dialogs.

The test depends on the service fixture's data. The core file has to carry a version word at 0x10400 that matches the application's word at 16, and I expect the program to check that pairing. Whether the fixture already holds those files with consistent version words needs a look in the fixture setup. Other fixture data is changing alongside this, so I'll confirm the ISC core and app files are there and agree with each other.